The roofs' final module into the helicopter zone never brings in the helicopter boss, so a run that reaches that zone has nothing to fight. The helicopter should be called in near the end of that module, so that it appears in its zone, flies ahead, turns to the robot and attacks.

Today the "RoofsToHelicopter" entry builds its module with ZonePrefabs.Final, switching to ModulesManager.ZONE.HELICOPTER with no action and no offsets. Nothing in it spawns an enemy, so the helicopter never shows up. The new enemy setup adds a Helicopter prefab and describes a trigger near the end of this final module that calls it in. So I wrap the existing Final build in EnemyPrefabs.HelicopterSpawn and pass 30f. That number is probably the trigger's position back from the module's end, but I need to confirm that in HelicopterSpawn. Doing it at the call site keeps ZonePrefabs.Final generic, which matters because RoofsToFlying and FlyingToRoofs use it too. All other arguments stay exactly as they are.

This only works if EnemyPrefabs.Register runs at scene registration, so that "Game/Helicopter" exists before the module is built. The robot also has to be armed with its aim and auto-shoot missiles. The test should reach the helicopter zone and then check several things. A Helicopter should appear, and CurrentZone should still be HELICOPTER. The log should show the attacking state. The helicopter should be ahead of the robot, more than 10 units further along x.